The account lockout / user scan runs each host scan on its own thread-pool task, and those tasks share the directory entry and the user cache. When several host scans need Active Directory validation at the same time, they race to create the default directory entry and then validate users concurrently against shared state. This can produce duplicate entries or inconsistent validation results. The domain search's result collection is also never released. Scans should behave correctly under concurrency and release their directory search resources.

Today the user filter method checks `validate && de == null` and lazily assigns `de` from `DirectoryServicesObject.Instance.GetDefaultDirectoryEntry(null)`. It then calls `DirectoryServicesHelper.IsADUserValid(de, userHash, user)` when `ValidateADUsers` is on. The existing comment already admits that several scan threads can reach this assignment at once, because the host loop starts one `Task.Run` per host. Two threads can both see null and each create an entry, with one overwriting the other. Both also pass the shared `userHash` into the validator at the same time. Whether that cache is safe for concurrent use still needs a look, but I shouldn't rely on it.

My plan is to put one private readonly lock object on the class and wrap both the lazy assignment and the validation call in it. Making only `de` lazy-safe (double-checked, or `Lazy<T>`) would still leave `userHash` being touched concurrently inside `IsADUserValid`, so the lock has to cover the validation too. That serializes AD validation across host tasks. I accept the cost for correctness. The include/exclude filtering after it stays outside the lock. The early `return false` inside the lock is fine, because `lock` releases the lock on exit. I'll update both comments so they say scan threads take the lazy assignment one at a time and that `de` and `userHash` are only touched under the lock.

Separately, the domain loop iterates `GetUserAccountsWithLockoutHistory(de).FindAll()` without disposing the `SearchResultCollection`, which holds unmanaged resources. I'll wrap it in a `using`. A test should run many concurrent host scans with validation on and no prior domain entry. It should check that the default entry is obtained once and that the validation results match a sequential run.